The NightVision toggle and zoom clamp are hard to read. The toggle tests the same flag twice and sits at misaligned indentation. The field-of-view limits of 10 and 30 are written as empty if-branches with the real work in the else. Clean this up with behaviour unchanged.

Right now the toggle checks `!isEnabled` to start `Open()`, then has an `else if (isEnabled)` branch for `Close()`. For a bool that second test is always true when reached, so it is redundant. Its brace is also indented out of line with the block, which makes the structure look wrong. A plain `else` says the same thing.

The zoom clamp tests `fieldOfView > 10` with an empty body and assigns 10 in the else. It does the same with `< 30` and 30. I am flipping each condition to its exact complement, `<= 10` and `>= 30`, so the assignment happens in exactly the same cases as before. That includes the boundary values, where writing 10 or 30 back is harmless. I considered collapsing this into a single `Mathf.Clamp`, but I'm keeping the two explicit ifs so the edit stays minimal and obviously equivalent.

A test should check that values below 10, at 10, between the limits, at 30 and above 30 come out the same as before. It should also check that the toggle still opens when disabled and closes when enabled.